There is no coverage of the offline path on the TV screen. A user who has downloaded a show and then loses network access should still see the downloaded shows listed under a "Downloaded" category. Opening one should play it from the file saved on the device, not from a remote stream. This protects a core offline feature from silent regressions.

The existing tests cover downloading a show and removing downloaded content. For example, the neighbouring test checks that the video file is deleted and the "Downloaded" entry disappears. Nothing checks what the TV screen does when the device has no connection. That is where downloads matter most. I want a test that logs in, opens Tv, taps "BEHIND THE STUDIO", downloads it through ibDownload, and confirms with OK. It then reads the single DownloadedContent row's VideoUrl from the database. Using the stored path rather than a guessed one ties the check to what the app actually persisted.

Next the test cuts connectivity with Connectivity.SetNetworkAccess(NetworkAccess.None), which needs the Microsoft.Maui.Networking using. It reopens Tv, opens the show and taps btnWatch. The test should pin down two things. First, the list shows exactly one row, with tvCategory "Downloaded". Second, the screen's videoView is playing that local file path. Network access must be restored in a finally block so a failure does not leave later tests offline. Whether the fake Connectivity is shared across tests probably deserves a look.